The ped-cleanup code refers to the player through a very long, meaningless alias for MG_Liquidator.PlayerState, and other files use renamed aliases such as PlayerInfo, CompanionAI or TargetManager. The code should name the real types directly, so that readers and search tools see which class is meant. Behaviour must not change.

In this file a using-alias with an unreadable name points at MG_Liquidator.PlayerState. Its only use here is the horizontal distance check. That check projects the player's and the ped's positions to Vector2 and compares the result against Distance_to_delete_alive. The alias adds nothing: the file already sits inside namespace MG_Liquidator, so PlayerState resolves without any qualification. I plan to drop the alias line and write PlayerState.Ped.Position directly. I prefer this to renaming the alias to something friendlier, because a second name for the same class is the confusion I want gone.

The same cleanup runs through the related files. EnemyVehicleTracker and the SelnoBex marked-peds script trade aliases like TargetManager, CurrentTarget, Companion and SoundPlayer for PedCleanup, Target and AudioPlayer. Where a file lives outside the alias's namespace, it needs a plain using directive for that namespace instead. I should confirm that no remaining file still refers to the removed alias and that each file still compiles. No test is needed beyond a build and a quick check that the cleanup distance logic still behaves the same.